GameProperties.Instance caches the first properties it reads and never refreshes them. When a newer data set is loaded, the game keeps seeing stale values, such as the old dataSetVersion. After a data update the game should report the new data set's properties, including after a restart into the newer set.

Right now the test boot helper Start resets Engine. It then clears GameProperties' private static m_instance by reflection, so every simulated start reads the data set's properties fresh. It also clears IABAndroidManager's static event fields. That reflection exists only because Instance caches its first read forever. Once Instance reads Env.DataSet.GetSet<GameProperties>().First() on every access, the cache is gone. The field no longer exists, so the reflection line has to go or it will throw on a null FieldInfo. I'll keep the IABAndroidManager reset and trim the comment to match. First() still throws when the set has no GameProperties entry, and that behaviour stays as it was.

The server test is to pin this down. A device registers. Then the server switches to a store with dataSetVersion 2 and is restarted. The check reports "Data update required", and the user accepts the update from the title dialogue. After that, the checksum matches the server's, GameProperties.Instance.server.dataSetVersion is 2, and DataUpdateRequired is false. Device() no longer runs an explicit Update, because the test core enables allowDataUpdate.